The linear interpolation helper in checkras is misspelled "interplate" at its definition and at every call site across several source files. This makes it hard to find and read. It should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this file, the else branch computes interpElev, interpHi and interpLo by calling interplate with pt0.x and sta as the two x-values, elev, hi and lo as the second y-values, and encrStaL as the target x. The name is a typo for interpolate. A private static float helper with this name, taking X1, X2, Y1, Y2 and x, is defined in another file. Other files probably have their own copies of it, because the name is called across several source files of the project. The rename itself is purely cosmetic.

I am renaming rather than adding a correctly spelled alias, so one consistent name remains. If an alias were added, the old name would stay around. Every call site and each definition the calls resolve to must change together, or the build breaks. Because each definition is private, a mismatch would show up only in the file that declares it. A search for "interplate" should find nothing afterward. No test logic changes. A successful compile plus the existing interpolation results staying identical is what confirms the change.